The board-summary and global-search widgets fetch their RSS feeds from lowercase paths ("/pelmelor/Common/..."). The real pages live at /PelmeLor/Common/BoardRss.aspx and /PelmeLor/Common/GlobalSearch.aspx. On a case-sensitive host these fetches fail and the widgets render nothing. They should fetch the correctly cased pages.

Both widget methods build an absolute URL. They start from "http://" plus the request host, then append a hardcoded path before passing it on. The board summary uses "/pelmelor/Common/BoardRss.aspx?bno=" with arrParm[0] and hands the result to GetBoardSrcItem. Global search uses "/pelmelor/Common/globalsearch.aspx" with the tcnt, type, stype and UrlEncoded stxt parameters. IIS usually ignores path case, so this worked there. A case-sensitive host, and the new tests that address "/PelmeLor/Common/BoardRss.aspx" and "/PelmeLor/Common/GlobalSearch.aspx", don't.

The smallest fix is to spell both paths exactly as the pages are named, leaving the query strings and host handling untouched. I could derive the prefix from the application path instead of hardcoding "/PelmeLor". That is broader and could change behaviour elsewhere, so I'm keeping the literal. Other hardcoded "/pelmelor" strings in the project probably need the same check. A test should render these widgets and assert they list the newest posts from the feed.